In the loan subcode calculation, the numeric value parsed from the loan's Subcode.Code is held in a local called leningSubcode1. The trailing "1" suggests a first of several subcodes, or a counter, when it is really just the loan subcode as a number. This makes the switch over loan parts harder to read and review. The variable should have a name that says what it holds. The method's behaviour, including the offsets and counts per loan part, must stay exactly the same.

The method converts leningSubcode.Code to an int with Convert.ToInt32, and the comment above that line notes it throws if the code is not numeric. The result goes into leningSubcode1. A switch on leningOnderdeel then derives subcodeMindering from that value, either unchanged or plus 1, 2 or 4 depending on the part. It also sets subcodeMinderingAantal to 1, 2 or 4, and for the repayment parts and VerstrekteLeningLopend it sets isCredit to false. The only problem is the name. Next to leningSubcode, the suffixed leningSubcode1 reads like a second subcode object or a numbered copy, not the numeric form of the same code.

I am renaming it to leningSubcodeNummer. That matches the Dutch naming already used in the method (subcodeMindering, subcodeMinderingAantal) and says plainly that it is the subcode as a number. I considered inlining the Convert.ToInt32 call into each case. I rejected that because it would repeat the conversion and spread the throwing point across seven branches, when the comment deliberately points to one place. Changing the type or adding parse handling is out of scope. Non-numeric codes still throw from the same line.

The variable is a local, so the rename only touches its declaration and its seven uses inside the switch. Probably no other code in the file refers to it, but a quick search is worthwhile. Every offset, count and isCredit assignment stays identical, so behaviour should not change. Existing tests over the loan parts should pass unchanged. If coverage is thin, a test should pin down subcodeMindering and subcodeMinderingAantal for each LeningOnderdeel value, given a known numeric subcode.